The SQL-building code in the mFrm集計明細 form, for example subSSIIRE_HEAD_TJ, subSSIIRE_ITEM_TJ and the URIAGE query assembly, is cluttered. It copies loop bounds into throwaway locals and joins the query fragments through a hand-built string array passed to string.Concat. This makes the code hard to read and maintain. I want it tidied into plain, idiomatic C#, and the generated SQL must stay exactly the same.

In subSSIIRE_HEAD_TJ and subSSIIRE_ITEM_TJ, the loop copies 0 and this.mintGROUP_Max into intFrom and intTo and then iterates i from intFrom to intTo inclusive. Neither local is used for anything else. The URIAGE path builds the final mstrSQL by passing a seven-element string array to string.Concat: Head, Item, From, From5, Where, Where5, Group. Other files in the same form are being cleaned the same way. I will write the loop as `for (int i = 0; i <= this.mintGROUP_Max; i++)` and use a single `+` chain in the same order.

The semantics are unchanged. The loop bodies do not change mintGROUP_Max, so reading it on each pass gives the same bound. If the value is -1, which subGROUP_Get sets before it scans, the loop still runs zero times. Joining strings with `+` compiles to string.Concat, and null fragments still become empty strings, so the result is identical. I am not touching the SQL fragments themselves. To check this, a test should compare mstrSQL before and after for a few group setups, including one with no groups.